The character creator's menu-state struct, and the fields on it, have placeholder names: a type called uParam0 and fields f_4 through f_19, f_28, f_35 and f_504. Parameters also reuse the type's own name. Anyone reading the preview and appearance helpers has to keep the doc comment open to know what each field means. The type and the fields whose meaning is known should carry descriptive names, and the behaviour should not change.

Right now the struct is named uParam0. SetAppearanceOption writes fields f_4 through f_18 from its positional arguments and sets f_19 to 1. FillAppearanceOption clears f_19 first and then returns it as a bool. GetAppearanceAttribute reads f_35. The summary explains that f_28 is the open menu and f_504 is the heritage menu id. All of that meaning sits in comments and parameter names, not in the fields. The parameter names isOverlay, overlayIndex, hasOpacity and so on already map one to one onto f_4 through f_18, so those names are the obvious choice. That gives IsOverlay through ColorGroup, and IsFilled for f_19. I'm renaming f_28, f_35 and f_504 to OpenMenu, AppearanceAttribute and HeritageMenuId. I'm leaving f_467 and f_507 to f_509 alone because I can't say what they hold with any confidence.

Renaming the type means every signature that takes it has to change too: FacePreviews, FillAppearanceOption, SetAppearanceOption, func_1312, InitColorPanel, func_1541, GetAppearanceAttribute, func_3888, UpdateFeaturePreview, UpdateAppearancePreview, and probably more. Parameters of this type that shadowed the type name become data. The comments that cite field numbers need updating as well. It stays a struct with the same fields in the same order, so copy semantics and positional assignment don't change. This is a pure rename, so the build plus a check that FillAppearanceOption still returns false for an attribute outside 0 to 20 should cover it.